The title scene built by the host has two gaps. First, the settings dialog's AUSP button has no real dialog prefab to open: the test currently looks up a DialogAUSP component rather than finding a spawned "DialogAUSP(Clone)" with an animeRoot and a working btnClose. Second, the title canvas has no collaboration entry, so players cannot reach the special gallery, whose first pages are the collaboration stages. That entry should appear only while a collaboration stage is still unplayed. Both need to work end to end so the title tests exercise real behaviour.

Today the settings section attaches BtnShowDialogAUSP to btnAUSP, but nothing registers a Resources prefab at "Dialog/DialogAUSP". The button therefore has no real dialog to instantiate. For the Belledex unlock dialog, UnlockBelledexDialogPrefab already builds one through RealPrefab: a root with a Canvas, a CanvasScaler, an animeRoot child and the dialog script, wired through Kit.Set to _animeRoot and _btnClose. I'll copy that pattern into a sibling AuspDialogPrefab that hosts DialogAUSP and call it right after the btnAUSP line. I considered generalising the two builders into one helper keyed on the component type. The duplication is small, though, and keeping two plain methods matches how the file reads, so I'll leave them separate.

For the collaboration entry I'll add a SceneButton named btnStart2Collaboration on the title canvas. It navigates Title → SelectStage like the Caldevan gallery button, and I'll attach CheckPlayCollaboration to it. I expect that script decides whether the entry shows from the saved play state, and that clicking it sets the special-gallery flag. I still need to confirm that CheckPlayCollaboration hides its own GameObject rather than a child, and that it needs no serialized fields. The button it sits on should be enough. I'll leave a comment explaining why this button exists.

For tests, the AUSP test should stop pulling the component out by reflection. It should find "DialogAUSP(Clone)/animeRoot", check that its scale is Vector3.one, click btnClose, and assert the clone is no longer shown. The new collaboration test should click the entry and assert StatusManager.IsSpecialGallery. It should then record a play with DM.SetPlayCollaborationFunc(40006, 1) and check the entry is still shown after a restart. Finally it should mark 30001 and check the entry is hidden. That pins down the "any unplayed" condition rather than "any played". Both tests should end with AssertNoErrors to catch missing wiring.